In the Vodafone sale connection wizard, a connection whose definition offers no insurance cannot be completed. The insurance check still behaves as if a choice were required, and it blocks the user or pops up a message. When the connection definition lists no insurance, the wizard should accept the connection without insurance and show no message, so that such connections can be sold.

I need to look at how frmSaleConnectionWizardVodafone validates insurance. ListServiceItem, given a connection definition ID, fills the service and insurance lists from the cached tblConnectionDefinition, tblConnectionDefinitionComponent and tblConnectionDefinitionComponentProductClass data. ValidateInsurance then decides whether the wizard may continue. It probably demands a selected insurance or an explicit opt-out even when the definition's components include no insurance product class, so it fails or shows a message box. The fix belongs in ValidateInsurance, or wherever it reads the insurance list. When the definition yields no insurance options, it should return True without prompting. Definitions that do offer insurance should keep their current behaviour. I would rather not special-case definition IDs or a network ID, because the rule should follow from the definition data.

The test builds the cache from the shipped data tables, sets NetworkID to 1 and calls ListServiceItem with definition 1. It then asserts that ValidateInsurance returns True and that AnswerMessages caught no message. That depends on definition 1 in the shipped data having no insurance, which I should confirm. Both methods are private, so the test reaches them through reflection.